Several accessor names in the Inner library are misspelled: the singleton getters on Criado and on Equipamento's socket-error list are spelled "getInstace". Other state classes use getInstance. Callers have to remember the typo, and it makes the API look careless. These names should be spelled correctly and consistently across the codebase.

This file keeps its state in estadoAtual, which starts from Criado.getInstace(). Before it forwards a packet to InnerAtual.SendData, it clears numeroInner from Equipamento.getInstaceErrosSocket(). Both getters are misspelled, unlike Pronto.getInstance and Equipamento.getInstanceInners, which this code already calls. The fix is a plain rename to getInstance and getInstanceErrosSocket. I am not adding a deprecated alias with the old name. Every caller is inside this library, so a clean rename avoids keeping two names around. If external consumers do call these methods, they will need the new names.

The rename has to reach every call site together, or the build breaks. That means the Criado and Equipamento definitions, BlockingInterface, the connection and communication classes, and the state that removes socket errors on connect. I will finish with a project-wide search for "getInstace" to confirm none remain. Behaviour does not change: the singleton creation and the contains-then-remove order stay the same. A successful compile is the main check. A test that sends to an Inner listed in the error set should still see that entry cleared.